The event-raising helpers that command classes inherit now expect the caller to supply event arguments explicitly, instead of firing with nothing. The geometry-fixing command still calls them with no arguments. It needs to follow the new convention everywhere it notifies listeners: after applying a fix, on undo and redo, when escaping, and when selection of geometry to fix starts. Listeners should receive a proper, non-null arguments object. The command's visible behaviour must not change, and the code must stay consistent with the other commands (translate, rotate, scale) that are moving to the same convention.

This command notifies the UI through inherited helpers called with no arguments: RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectingWasStarted. It uses them after Apply (where it calls SendUndoSaved and RaiseUnmarkedAll, then redraws and signals the apply), in Undo and Redo after UndoAndLink or RedoAndLink, in both branches of Escape, and at the end of StartSelectingGeometryToFix. The shared helpers are probably changing to take an EventArgs parameter, so each of these parameterless calls has to gain an argument. The translate, rotate and scale commands need the same edit.

I pass EventArgs.Empty rather than null. A handler that reads or forwards the args then gets a real object, and it matches what the other commands use. I considered keeping parameterless overloads in the base class, but that would leave two ways to raise the same event, and the point is one explicit convention. I leave RaiseUnmarkedAll as a parameterless call. Its signature is probably not part of this change, and the other commands still call RaiseUnselectAll with no argument or with null, so I need to check whether any of those helpers change too. I keep the order of every call as it is. For example, Apply still redraws before raising WasApplied, and StartSelectingGeometryToFix still redraws before announcing that selection has started. Listeners may depend on that order.

Nothing functional should change, so the first check is that the whole project builds with the new signatures, including any other command classes that call these helpers. A test should confirm three things. Undo and Redo each raise the redraw event exactly once. Escape raises WasEscaped in both of its branches. Apply raises ForceToRedraw and then WasApplied, in that order. Each test should also assert that the args the handler receives are not null.